After saving a view in the viewer, pressing Load does not find the saved file. The engine runs from fe/, so the load must read the view back as lib/viewfile.ses. It must not fail with "Cannot open". Saved views have to round-trip, or saving them is pointless.

The viewer test already clicks btnSaveView. It then waits for "Quiet OFF" in the engine output and checks that the view file holds "view_matrix[4][4] := ". Nothing checks that the same file can be loaded again. The load handler probably builds the read command with a path that only works from the viewer's folder. The engine works in fe/, so the path it gets does not resolve and it reports "Cannot open". The fix belongs in the load path so the command names lib/viewfile.ses, relative to where the engine runs. That is better than changing the engine's working directory, which other commands probably rely on.

For the test I keep the output length from just after the save. I call btnLoad_Click through MainWindowTests.Invoke, since Load is a handler and not a button looked up by name here. Then I wait again for "Quiet OFF". I check only the new part of the output. It must contain the exact text read "lib/viewfile.ses" and must not contain "Cannot open". That way earlier output cannot hide a failure or fake a pass.